When a battle loads, the enemy formation's unit prefabs and the objects named by their animation events do not get pools. A raider's Dead-clip wisp then has no pool. Loading should prepare these pools for both sides' lineups so that event-driven effects work without manual setup.

At the moment, initBattleRes only fetches the ObjectPoolManager. Nothing in it works out pools from the lineups. For the opponent, the code after OnUpdateCorpsOppDataList and UpdateCorpsData(2) fills m_corpsOppDataList but keeps no per-BaseId count like the own side's m_selfDoBattleData. CalculateWarriorRes takes those counts by ref and probably makes the unit pools and reads the model clips for the objects their events name. I will have initBattleRes call it with m_doBattleData and m_selfDoBattleData. Before that, right after the opp list is refreshed, I clear m_doBattleData and count each entry's BaseId. Clearing it stops counts from a previous battle from adding up. Repeated BaseIds bump the count so the pool size matches the lineup. I still need to check that this code runs before initBattleRes, and that an empty opp list is fine.

Tests can then stop building pools by hand. Formation 622, with a single raider, should leave a "wisp" pool after loading. Its Dead event should then reach the obelisk's HitEffect.